The event tests register handlers on the static EventBus and NotificationCenter under keys with a short, generic prefix ("P3_UPDATE_FINISH", "P3_GoldUpdate", "P3_TicketUpdate", "p3.note", "p3.mixed"). Because those buses are global, any other test using the same keys can add listeners or receive raises meant for this class. Tests can then pass or fail depending on run order or parallel execution. Each key these tests use should clearly belong to this test class, so that their exact-count assertions depend only on what the class itself registers and raises.

Every test here goes through static entry points: EventBus.RegisterMsg, Register, AddListener, Raise, EJLEMEMOEPL, and NotificationCenter.AddObserver, PostNotification, RemoveObserver. They are called on the type, so all registrations live in process-wide state that every test in the assembly shares. The keys carry only a "P3_" or "p3." prefix, which says nothing about who owns them. I need to check whether other test classes use the same keys. Even if none do today, such short prefixes make it easy for one to start.

The assertions are exact. The first test expects loads to equal 1. The gold test expects exactly { 7 } and the ticket test exactly { 3 }. The notification tests expect { "args2" } and { "bare", "args1" }. Another test that registers or raises on the same key at the same time could add an entry or an extra Load call and break one of these. Cleanup also matters. In the "note" test, the failing ParamsHandler is added and never removed, so it stays on that key for the rest of the run. Any later test that posts to that key would hit a throwing observer it never registered. Likewise, a listener that another class leaves on "P3_GoldUpdate" would still be live when this class raises. The keys must not collide across classes.

I see three ways to fix this. The first is a reset or clear on EventBus and NotificationCenter, called between tests. That touches production types only to serve tests, and it does not help when tests run in parallel, because a clear in one test would wipe another test's listeners mid-run. The second is to put every bus-touching test in one non-parallel collection. That works but slows the suite and leaves the leaking "failing" observer able to affect a later test in that collection that uses the same key. The third is to name each key after the class that owns it: "EventTests_UPDATE_FINISH", "EventTests_GoldUpdate", "EventTests_TicketUpdate", "EventTests.note", "EventTests.mixed". This is the smallest change. It keeps the production behaviour untouched, and it makes any future collision obvious from the key itself. I keep each family's separator as it is, underscore for EventBus and dot for NotificationCenter, so the keys still follow their existing styles.

The renamed keys have to be consistent within each test. Register, raise, remove, and the raise after removal must all use the same string. Otherwise a test would fail or pass trivially, because the removal or the raise would simply miss. For example, in the first test, if RemoveListener used a different key from RegisterMsg, the final EJLEMEMOEPL would call Load again and loads would become 2. So I rename all of them together.

Other test files that touch these buses probably need the same treatment, each using its own class-name prefix. I should look through them rather than assume. A file that still uses "P3_" keys next to these renamed ones would collide only with itself, but the naming should still be consistent across the suite.

The assertions themselves stay the same. They already pin down the behaviour that matters: removing through a new delegate to the same method detaches the listener; a typed int handler ignores a string payload and a bare Raise; removal stops later deliveries; a throwing observer does not stop the next observer from running; parameterless and params observers on one key each fire once. After the rename, those checks depend only on what this class registers, which is the point of the change.